Checking the enhanced user data area size (ENH_SIZE_MULT) against the device maximum (MAX_ENH_SIZE_MULT) should work the same way for every partition configuration operation. Today only the variant that first checks the device's current partitioning defines this check itself. Both variants should reject an oversized enhanced area consistently.

Right now this partition configuration operation overrides Validate. When the operation is Enabled, Parms.EnhUserDataAreaMaxSize is non-zero and EnhancedUserSize is larger than it, it adds a SettingParameter error saying that eCSD[142:140] ENH_SIZE_MULT is larger than MAX_ENH_SIZE_MULT, and returns true. Otherwise it returns false. Only this class defines the check, so the rule is tied to the variant that checks the device's current partitioning. The sibling operation without that check probably either lacks it or has its own copy.

I plan to remove the override and keep the rule in one place. That place is probably a common base or the unchecked variant, which this class can inherit from. I still need to confirm the inheritance, so that this class does not silently lose validation, and confirm the shared check keeps the same conditions: a zero maximum means no limit, and a disabled operation is skipped. A test should show that both variants report the oversize error exactly once, and that no error appears when the maximum is 0.